The app crashes under mono on Linux because the processor and system-disk lookups depend on WMI, which mono does not implement. It should run there instead, still produce a stable per-machine identifier, and keep behaving exactly as today on Windows.

Today the processor property enumerates `new ManagementClass("Win32_Processor").GetInstances()` and returns the first `ProcessorId`, or null when nothing comes back. The disk property enumerates `Win32_LogicalDisk` the same way and compares each drive against the system folder's drive letter. Under mono, System.Management throws `NotImplementedException`, so both properties blow up. I catch only `NotImplementedException` rather than every exception, so real WMI failures on Windows still surface.

For the processor, I wrap the whole `foreach` and fall back to the trimmed contents of /etc/machine-id, so the machine keeps an identifier. For the disk, there is no sensible Linux analogue, so I return null and let the processor value carry the machine's identity. There I wrap only the `GetInstances()` call. I need to confirm that mono throws there and not during enumeration, or the exception escapes anyway. A missing /etc/machine-id would still throw `FileNotFoundException`, which probably needs a look. Callers of the disk property must tolerate null, and `File` needs System.IO in scope. Path building elsewhere also moves to `Path.Combine` so paths are not hard-coded with backslashes. A test should check that, under mono, the processor value equals the trimmed machine-id and the disk value is null, while results on Windows are unchanged.